Both CSS value parsers use their own hand-written guard so a property such as "width" does not match inside "max-width". I want one shared definition, so the two parsers cannot drift apart and the matching rule is fixed in one place.

Right now `ExtractCssValue` builds its pattern with an inline negative lookbehind, `(?<![\w-])`, in front of the property name. The other parser repeats the same lookbehind inside a verbatim string. Both copies keep a name from matching when a word character or hyphen comes right before it, so "width" does not hit "max-width" or "border-width". The copies use different escaping styles, though. If someone edits one and not the other, the two parsers will quietly give different answers for the same CSS. I will reference `Context.regexProperty` in both patterns. That way the prefix is defined once and the rest of each pattern stays as it is: unsigned digits before "px" in this parser, and a signed decimal ending in a semicolon in the other.

I still need to confirm that `Context.regexProperty` holds exactly the same lookbehind, so behaviour does not change. Because it is interpolated into both a normal string and a verbatim string, its text must work as raw regex in both. The property name is still inserted without escaping, and that stays the same. A test should check that "max-width: 10px; width: 20px" returns 20 for width in this parser and "max-width: 10; width: 20;" returns 20 in the other, and that a name at the very start of the text still matches.